The bloom setup and render code uses locals called renderTarget1, renderTarget2 and renderTarget3. The same name means different things in different places: in the pass loop renderTarget1 is what a pass reads from, while in the allocation loop it is the previous, larger blur level. Anyone tuning bloom has to trace each switch to learn which buffer is the input and which is the output. I want these locals to have names that say what each one is for. Rendering, buffer allocation and sizes must not change at all.

Two places in this code use numbered locals. In the per-pass loop, two switches on index pick the buffers for the bright-pass or downscale draw. The first picks brightPassTarget for pass 0, bloomBlurTargets0[0] for pass 1, and bloomBlurTargets0[index - 1] otherwise. The second picks bloomBlurTargets0[0], bloomBlurTargets1[0], or bloomBlurTargets0[index]. Both results go straight into context.Draw as the input and output targets. In the allocation path, renderTarget1 starts as brightPassTarget and walks down the chain. Each iteration sizes a new level from it and gets two buffers, one for bloomBlurTargets0 and one for bloomBlurTargets1. The renderTarget2 buffer then becomes the next "previous" level.

The code works. The problem is that the numbered names carry no meaning, and renderTarget1 plays two unrelated roles. To read the Draw call you have to go back through both switches to learn which argument is the source. So I'm renaming by role. In the pass loop the two become passSource and passTarget. In the allocation loop they become previousLevel, blurTarget0 and blurTarget1. The last two say which list each buffer joins.

I could go further. The two switches could collapse into a helper or a small lookup, and the repeated "index == 0 ? brightPassMaterial : downscaleMaterial" could be pulled into one local. I'm holding back on purpose. A rename that keeps every switch arm, every expression and the argument order lets a reviewer check equivalence at a glance. Folding logic together at the same time would mix a readability change with a structural one. The pass 1 case, which reads bloomBlurTargets0[0] and writes bloomBlurTargets1[0], should stay in plain sight as its own arm and not be hidden in a table. The "/ 1" on the width and height, and the two different RenderTarget.GetBuffer overloads (only the second takes source.UseMultisampling), also stay as they are. Their purpose is unclear to me, and this change does not touch behaviour.

Scope is the main edge case. The pass-loop locals and the allocation-loop locals sit in separate blocks. Giving them distinct names also removes any chance of a reader confusing one with the other. I still need to confirm that nothing else in these methods declares passSource, passTarget, previousLevel, blurTarget0 or blurTarget1, so nothing gets shadowed or collides. In the allocation loop, previousLevel has to be reassigned to blurTarget0 at the end of each iteration, exactly as before. Otherwise the downscale chain would size every level from the bright-pass target. The "index == 0" checks on width and height still read from previousLevel, which is brightPassTarget on the first pass.

Nothing outside these locals changes. The field names bloomBlurTargets0 and bloomBlurTargets1, the Tag assignment to BloomComponent.Current, and the comments about level sizing and pass 0 stay the same. The comments already describe the logic in role terms, so the new names fit them better.

Since behaviour should be identical, a test should pin the outputs rather than the names. For a given source size, downscaleFactor and blurCount, the counts and dimensions of bloomBlurTargets0 and bloomBlurTargets1 should match before and after. The sequence of source and target pairs handed to context.Draw per pass should also match, including the pass 1 pairing and the index - 1 source for later passes. A rendered bloom frame compared against a reference image would catch any accidental swap of input and output.